The Quick Optimizer page is out of step with the rest of the UI. The shared tone enums now use colour names, and the pill tone names this page uses for the recommended-MTU tag are no longer the current ones. The page also calls a flow refresh after the busy state and messages are refreshed, but nothing fills in the stepper: its main button label, whether it is enabled, the instruction line and a "Start over" option. The page should build again, and the stepper should always reflect the current step and optimizer state.

Right now the page refreshes busy state and messages, then calls a flow refresh that is not defined anywhere on the page. So the stepper's main text, enabled state and instruction never follow the model. The recommended-MTU tag also still uses the old PillTone names, Accent and Warning. Other pages are moving their tone enums to colour names like Amber, Red and Green, so I'll use PillTone.Blue for "Optimal" and PillTone.Amber for "Will change". The matching rename in the PillTone definition still needs a check.

I'll keep the decisions in OptimizerFlow. CanGoNext, MainButton and Instruction take plain booleans, which leaves the page doing only the wiring. This is better than branching on step indices in code-behind, because OptimizerFlow can be tested without any UI. The page reads StepperControl.CurrentIndex and works out whether detection is running and whether connection choices exist. It passes canCalculate only when a model exists, detection is not running, and both a connection type and a mode are selected. It also passes the calculating, parameters, current-calculation and applying flags, plus the page's own IsApplied and IsApplyEnabled. The returned action goes into _mainAction so the click handler can act on it. The label and enabled state go to the stepper.

Edge cases: with no model, every flag read from the model is false, and `vm?.ConnectionTypeOptions.Count > 0` also gives false instead of throwing. "Start over" appears only once Parameters exist. Otherwise SecondaryText is null, which should hide the button; that is worth confirming on the stepper. Tests on OptimizerFlow should cover these cases: Next is blocked while detecting; Calculate is disabled without both selections; the label moves from calculate to apply once the calculation is current; and the instruction follows the chosen action.